The frame-update parameter is called `ms` across the game (camera, screens, menus, tiles, day/night cycle, sounds). That name suggests milliseconds, but the value is elapsed seconds, e.g. about 0.016 per frame. Rename it everywhere so the unit is clear and nobody scales it wrongly.

In the camera, Update eases toward targetP by `(targetP - p) * ms * tweenSpeed`. The comment works the example with 0.016 and speed 3.5 and gets about 5.6% of the gap per frame, which only makes sense if the value is a fraction of a second. The shake timer also subtracts it from shakeTime, so shakeTime is a seconds counter too. Calling the parameter `ms` invites someone to multiply or divide by 1000 and break both the tween and the shake duration. I will rename it to `seconds` in Update and DoShake and update the comment. I will not change the arithmetic, the `shakeTime >= 0` condition or the clamping order.

This only helps if it is consistent, so every Update override and call site across the project gets the same rename. That includes virtual/override pairs, the tile Update(TileMap, float), the lighting Update(float, float), and the time accumulators in the day cycle and animation code. Behaviour does not change, so the tests to pin are that the build succeeds and existing timing stays the same.